The justified text component has three problems. Listeners get no signal after the text is rebuilt. A first word wider than the box leaves an empty first line. Every rebuild makes a new mesh and never frees the old one. Subscribers to onTextUpdated should be notified, layout should start on line one, and rebuilds should not leak memory.

Right now the refresh path ends in UpdateText() and tells nobody. I want to invoke onTextUpdated after that, guarded by a null check so the case with no subscribers still works. The argument type passed to it has an unclear name, and I leave it as it is. The wrap test in the layout loop compares alines' last width plus test_width against _Bounds.size.x. Later lines always get a word right after they are created, so only the first line can be empty when a word is tested. An oversized first word therefore pushes a new line and leaves line one blank. Requiring line_words.Count > 0 before wrapping fixes that and keeps the rule that a too-wide word sits alone.

The mesh builder does mesh = new Mesh() on every rebuild and never destroys the old one, so meshes pile up. I could destroy the old one instead, but reusing a single Mesh and calling Clear() is cheaper and simpler. Tests should check three things: a word wider than the box lands on the first line, repeated rebuilds keep the same mesh instance, and the callback fires after an update.